The database code for the BIV tool carries dead weight. It has using directives for namespaces it never uses: charting, SqlClient, Common and OleDb. It also copies values into throwaway locals just to pass them on. In the climate-recorder insert, time and date are copied before they are bound as parameters, and the database file name is copied before the connection string is built. I want this file tidied to match the cleanup going on across the project. Behaviour must stay exactly the same, including which values get written and how errors surface.

In this file the only data access goes through SQLite: SQLiteConnection, the command object m_sqlCmd and its parameters. File checks use System.IO, and message boxes use Windows Forms. The Charting, SqlClient, Common and OleDb using directives look like leftovers. Before I drop them, I still need to confirm the file has no unqualified reference to a type from them, such as DbCommand or OleDbConnection. If there is one, the file will not compile.

Inside the Table_name == 2 branch, current_time and current_date are plain copies of time and date, used only to bind @cur_time and @cur_date. Binding time ?? "" and date ?? "" directly gives the same values, and the null fallback to an empty string stays. Likewise, cs is just dbfilename, so I can format the "Data Source={0}; Version=3;" string straight from dbfilename. I am not touching the SQL text. It still concatenates arr elements, but reworking it would change behaviour, and that is outside this cleanup. The note about the missing inner catch stays true, because ExecuteNonQuery is still called the same way. A SQLiteException from it still reaches the outer handler, which closes the connection and shows a message box.

Other files are getting the same treatment: unused fields, locals and usings are going. Those edits do not depend on this one. The check that matters here is a clean build followed by a smoke test. For the climate recorder, a row in BIV_3_table_2 should have the same cur_time and cur_date as before, with a null time or date still stored as an empty string. The connection should still open against the file created when it is missing.